The card persistence method `putBeanDb`, which saves a card record by updating it if it exists and inserting it otherwise, holds the card in a one-letter local named `w`. That name says nothing about what the object is, so the select, update and insert sections that each build their values from it are hard to read and easy to misread during review. I want the local renamed to something that clearly says it is the card bean. Stored data and database calls must not change at all; this is a readability cleanup only.

Right now `putBeanDb` takes an `object`, casts it to `CardBean`, and stores the result in `w`. It uses `w.getKey()` to build a `DBparameter` that selects on `sId`, runs `db.SelectWhere` to set `bdata`, and then reuses `w` in two places. If a row exists, it fills `colsvalues` for an update. Otherwise it fills the same kind of array from `w.OpiLevel`, `w.OpsCardID`, `w.OpsOwnUID` and `w.OpiScore` and sets `dotype` to `DO_TYPE.Insert`. With the same short name repeated across about a dozen references in three blocks, it is hard to see at a glance that every value comes from the card bean.

The fix is to rename the local, probably to `cardBean`, and update every reference to match. The `public override` signature has to keep taking `object`, so the cast stays. I could also merge the two almost identical `colsvalues` arrays. But the existing comment says the update and insert branches set different type fields, and merging would mix a structural change into what should be a pure rename. I'll leave both branches as they are. The string building stays the same too, including the quoting around the key, card ID and owner UID and the `string.Empty` concatenation for level and score.

Before renaming, I need to check that nothing else in the method or the class already uses the name `cardBean`, such as a field or parameter, so the new local doesn't shadow or clash with it. After renaming, no `w` reference should remain in the method. A leftover one would simply fail to compile, so the compiler catches that. Nothing outside this method refers to the local, so no other code needs to change.

A test should show that behavior is unchanged. Saving a new card should insert a row whose `sId`, level, card ID, owner UID and score match the bean. Saving the same key again should go through the update branch and overwrite those values, not create a second row.